In the D3ConverterTool tests, more than one test repeats the same two steps inline. Each asserts that `cmd.LoadD3LogFile(kishu, null, null)` returns true, then reads `result1A.das` from the test directory. This duplication makes the tests noisier and means any change to the output path or the conversion call has to be edited in several places. Each test should state the convert-and-read step once, through a single shared place.

Right now the test that checks the DAS header fields and the test that checks model and board names both end their setup the same way. They call `cmd.LoadD3LogFile(kishu, null, null)` inside `Assert.True`, then use `File.ReadAllBytes` on `Path.Combine(dir, "result1A.das")`. The helpers `AssertSlot`, `Sub` and `Bytes` already live in the class as small private methods, so the repeated conversion fits the same pattern. I'll add an instance method next to them that runs the conversion, asserts success and returns the file bytes. It has to be an instance method and not static, because it uses the `cmd`, `kishu` and `dir` fields.

I'm keeping the `Assert.True` inside the helper rather than returning the bool and letting callers check it. Every current caller requires success, and a failed conversion should stop the test before it tries to read a file that may be missing. Tests that expect `LoadD3LogFile` to fail should keep calling it directly. The helper only covers the success path. Behaviour stays the same, since the same call, assertion and file read run in the same order, so no new test is needed. The existing byte-offset assertions keep pinning down the output. I should still look through the rest of the class for other spots that repeat this sequence and could use the helper.